In the PlayMaker actions that wait on engine events (sphere delay, animation finish), each one-shot listener is built in a roundabout way: a System.Action wrapped in a new UnityAction. This is harder to read and adds a needless extra delegate. The listeners should be written directly, with the same behaviour: fire the FSM event once, then unsubscribe.

Right now each handler declares a UnityAction as null, builds a System.Action lambda that raises the FSM event (OnSphereDelayed or OnAnimationFinish) and removes the listener from the engine's UnityEvent, and then wraps that action in a new UnityAction. The wrapper adds nothing. The lambda can be assigned straight to the UnityAction variable. The closure still captures that variable, so by the time the event fires, the variable holds the same delegate that was passed to AddListener, and RemoveListener finds it. Declaring the variable before the lambda stays necessary, as the existing comment explains.

I'm keeping the self-removing closure rather than switching to a stored field or to RemoveAllListeners. A field would change the lifetime semantics, and RemoveAllListeners could drop other subscribers. The check that matters is that the listener is called once and is gone afterward, so a second engine event does not fire the FSM event again. The same cleanup probably applies to similar actions elsewhere, and those still need a look.